Several public names are misspelled: the parent-path helper is spelled "Parrent", the lyric loader on the BGM manager is spelled "Lylic", and the engine idling sound constants are spelled "IDLEING". They are awkward to search for and to call correctly. Callers and tests should be able to use the correct English spellings.

GameManager exposes GetParrentPath, which returns the parent folder of a path. Its startup code calls it on Application.dataPath to resolve the save location, and a test asserts that "C:/Game/Game_Data" yields "C:/Game/". GameManager also calls cmpBgmManager.SetLylicAndBgmData to load the OpCrying lyrics CSV and BGM. These are plain typos, so I am renaming them rather than adding correctly spelled wrappers beside the old names. Keeping aliases would leave two spellings in circulation, and nothing here seems to need the old names kept. Behaviour stays the same. Only the identifiers change, and the "Csv/OpCrying" and BGM resource strings stay exactly as they are.

A rename only compiles if every reference moves with it. So I am also updating BgmManager's method name and its internal "Lylic" locals and flag, the RuleTests call site, and the GameSetting constants ENGINE_IDLEING, RESOURCE_ENGINE_IDLEING and RESOURCE_CSV_LYLIC_00. Any other users of those constants, probably in SeManager or the loading code, still need a search. The existing parent-path test, updated to the new name, should keep passing unchanged.